Dimension block insertion points read from DXF group codes 12, 22 and 32 lose precision, while the other points of the same dimension keep full precision. Large or finely placed drawings end up with slightly shifted dimension blocks. These coordinates should keep the value exactly as it is read.

In the dimension entity's group-code handler, codes 31, 13 and the other point codes assign `AConverter.FloatValue` straight to their point fields. Codes 12/22/32 are different: they wrap the value in a `(float)` cast before storing it in the inherited `point`. `FloatValue` is probably a double, so the cast rounds each coordinate to single precision. That rounding matters for large coordinates, such as survey or site drawings with big offsets. At those magnitudes a float cannot hold the fractional part, and the dimension block lands off from its definition points. Dropping the cast is enough, because `point` already accepts the unrounded value the way its sibling points do. I keep the comment and make it say that these codes set the insertion point. I leave out the remark about casting.

The same kind of redundant cast shows up elsewhere, so I am dropping it there too. The `(float)` on `AConverter.angle` for code 51 goes, as does the `(DXFLayout)` cast when a layout adds itself to `AConverter.layouts`. Before relying on the angle change I still need to check that `angle`'s declared type takes the value without an implicit narrowing. A test should load a dimension whose code 12 value has more significant digits than a float can hold. It should then assert that the insertion point matches the parsed value exactly, as the code 13 definition point already does.